Error handler priorities are hard-coded as magic numbers in each handler class, such as 0, 50, 200 and 1000. That makes the overall ordering hard to see or adjust. Keep every handler's priority in one shared place so the dispatch order can be read and changed in a single spot.

Today ForbiddenExceptionHandler overrides Order with a literal 50. BadRequest and NotFound also return 50, Offline returns 0, Unauthorized returns 200, and the common catch-all returns 1000. Its comment says it takes the highest value so it runs after the more specific handlers. The relationships between these values only live in scattered literals. Anyone adding a handler has to hunt through every class to pick a number.

I'll introduce a static provider under Providers.Errors with one named constant per handler. Then Forbidden, NotFound, BadRequest, Offline, Unauthorized and the default handler each read their constant from it. I'm keeping separate names rather than one shared "fifty" constant, so each handler can later be tuned on its own. The values themselves must stay identical to today's, so dispatch order doesn't change. That includes the three handlers that currently tie at 50. A test should assert that each handler's Order equals its previous literal, and that the default handler still sorts last.